Reading a single measurement entry from a measurement message currently gives only an untyped IntPtr. Callers must reinterpret the memory themselves before they can see the value, decision or decision code. The entry should come back as the managed measurement data type, so it can be read directly and correctly.

Today the GoMeasurementMsg_At import in Module1 returns IntPtr. The native function hands back a pointer to an entry inside the message's buffer. Every caller therefore has to cast or marshal that pointer into Valmerex.GoSdk.Messages.GoMeasurementData by hand, and the struct's layout knowledge ends up spread across callers. Module1 is already an unsafe partial class, so the import can declare the return as GoMeasurementData*. Callers can then use the explicit operator on GoMeasurementData to copy the entry out, or dereference it themselves. I'm keeping it a pointer and not a by-value struct return, because the native side returns an address, not a struct.

The pointer only lives as long as the message buffer. Wrappers should copy the entry and keep the message alive (GC.KeepAlive) across the call. Every existing caller of GoMeasurementMsg_At still needs a look, since each one that stores the result as an IntPtr will stop compiling until it is updated. A test should read an entry at a valid index and check its value, decision and decision code against the message contents, for example with the new Equals.